After signing in, the program goes straight to the main window and never checks whether the project's databases are ready: the ebook, passwords and Welravia databases. The main window reads the user's menu from Welravia. A database that has not been set up should be verified after login and before the main window opens, so the program does not fail later.

Right now `Iniciar` creates `[GLOBAL].gUsuario` and runs `Funciones.login_`. It returns Nothing if the login fails or the user does not exist. Otherwise it builds `FRM_Principal` right away, and that window's constructor queries the Welravia menu through `CLS_MENU`. Nothing in between makes sure the ebook, passwords and Welravia schemas are in place. The project already has `CLS_Project` in the Chk_Net business layer, with `VerifyEbookDatabaseSchema`, `VerifyPasswordsDatabaseSchema` and `VerifyWelraviaDatabaseSchema`, each taking the configuration. So I import that namespace and call all three on `[GLOBAL].CONFIG`.

The calls go after the login and not before it, so a user who cancels never triggers these schema checks. They go before `FRM_Principal` because its constructor needs Welravia. I do not write my own schema checks inside `Iniciar`, so the start keeps a single source of truth. What these methods do when a schema is missing or wrong (create it, repair it, or throw) still needs a look.

Tests that call `Iniciar` against databases from `ProjectDatabases.Prepare` will now also run these checks. A test should pin down that sign-in still returns the main window with the user's menu. Separately, `FRM_Principal` renames its public `Menu` field to `MenuPrincipal`, and any callers of that field need updating.